The plan editor in 001_3DMacroUI refers to view-filter options (slab, geometry outline, background geometry and image outline, "all") and an IFC-class colour criterion that TDB's enums do not define, so the UI cannot build. TDB needs to expose these members.

TDB's view-filter enum stops at Intersections = 2048, and ColorCriteria has values up to CorrectiveCoefficients = 6, plus ThirdParty = 999. The UI's plan editor filter and colouring code reads names that neither enum has, and other enums across the model (TDBObject types, Regulation, FloorTexture and more) have the same gap. The fix is to add the missing members where the UI expects them. Rewriting the callers is not the aim.

For the filter I continue the power-of-two pattern: Slab = 4096, GeometryOutline = 8192, BackgroundGeometryFull = 16384, BackgroundImageOutline = 32768. That way each option is its own bit and can be combined with the others. All is 4095, which leaves out those four new bits, so I still need to check whether the filter code expects All to cover them. IfcClass goes to 7, the next free value after 6, and stays clear of 999. I keep the explicit numbers because these values may be stored or compared as integers. A test should pin each value.